Timestamp strings that end right after the seconds or fraction digits, with no timezone offset and no trailing space (such as "2024-01-02 03:04:05"), are not recognised by the parser. They should parse like timestamps that carry an offset, since the offset is optional.

The pattern makes the offset group optional, but it still requires a literal space after the seconds and the optional fraction. A bare "yyyy-mm-dd hh:mm:ss" or "…ss.fff" at the end of the string therefore fails to match, and m.Success is false. I want that separator to be a space or the end of the input. I use a non-capturing group for this so that the group numbers the following code relies on stay the same: 8 for the fraction, 10 for the sign, and 11 and 12 for the offset. Making the space optional with " ?" would also work, but it would let an offset sit directly against the seconds, which is looser than needed.

Edge cases: the fraction followed by end of input, an input that ends in a trailing space, and input with an offset, which should behave as before. With no offset, groups 9 through 12 do not participate. I still need to check how the code after the match handles that. Tests should cover each of these forms and assert the captured values.